The Hikvision camera IP configuration screen in the config app still gets its link text through the old Coordinator.CoordinatorText path and the Transceiver sub-namespace. It needs to follow the current text-lookup location so the screen builds and shows localized text like the other vendor screens.

Today HikvisionCameraIpConfigurationUi imports FenvoBex.Hal.Vendors.Hikvision.Transceiver. On load it sets the camera web-config link label by calling Coordinator.CoordinatorText.GetText with TextId.HikvisionD105LinkCameraWebConfig. The new DynaColor TVR30 controls call CoordinatorText.GetText directly, with no Coordinator prefix. That suggests the text helper is now reachable from the vendor namespace and this screen has not caught up. I can either fully qualify the new location or switch the using to FenvoBex.Hal.Vendors.Hikvision and call CoordinatorText unqualified. I take the second, because it matches the other vendor UIs and keeps the call short.

I still need to confirm that CoordinatorText and TextId both resolve through the Hikvision namespace. If anything else in this file relied on types from the Transceiver namespace, dropping that using will break it, so I'll check the rest of the file and the project build. Load otherwise stays as it is: LoadState runs, and the username and password boxes keep their max lengths of 32 and 16. A quick test is to open the form and check that the link label shows the localized D105 web-config text rather than the raw id or an empty string.